The value-conversion helpers that read and write settings and grid data use clipped names for integer and boolean conversion, unlike the fuller name used for text conversion. A separate "is positive" helper also acts as a yes/no test in a few places. This makes call sites read inconsistently and makes it unclear which helper to use for a flag. I want these conversions to have one consistent, spelled-out naming scheme across the application. Configuration load and save, the version checks and the column-mapping form should all use it, with no change in behaviour.

Right now `LoadConfiguration` reads the grace-period value with `ValueConverter.ToInt` and the legacy-mode flag with `ValueConverter.ToBool`, both straight from `AppSettings`. `SaveConfiguration` writes the legacy flag back by passing `IsLegacyMode()` through `ToInt` and calling `ToString()`, so the stored form is an integer string that the next load parses as a boolean. The same abbreviated helpers appear in the bootstrapper's three-part version comparison and throughout `ColumnMappingForm`. That form also calls `IsPositive` where it really wants a flag. The goal is to rename these on `ValueConverter` to `ToInteger` and `ToBoolean`, so they match `ToText`, and to move the `IsPositive` call sites onto `ToBoolean`.

I am renaming rather than adding aliases. Keeping both `ToInt` and `ToInteger` would leave two entry points that could drift apart, and half the code would keep using the old ones. With a clean rename the compiler finds every caller I miss, so every remaining `ToInt` and `ToBool` call in the project has to move in the same pass. The database layer's `ExecuteQuery`, when it returns a `DataTable`, gets a clearer name, `QueryDataTable`, alongside this. Its callers in the bootstrapper move too.

The risky part is behaviour, not naming. Folding `IsPositive` into `ToBoolean` is only correct if both treat the grid's flag values the same way, and I still need to check that against the `ValueConverter` implementation. For configuration, missing or empty `AppSettings` entries must convert to the same defaults as before. The 0 / -1 check right after the grace-period read depends on that. A test should round-trip legacy mode true and false through save and load. It should also confirm that missing keys still produce the same integer and boolean defaults, and that the version comparison still orders version strings correctly.